Model constructors are cluttered with redundant casts: UbiProperty values are cast to UbiProperty inside UbiProperty[] key arrays, and flag values are cast to their own enum type. This noise makes the model definitions hard to read and review. It should be removed without changing behaviour.

In this model's constructor, the secondary key is built with MakeSecondaryKey from an array of five properties: Nature, Date, TypeDeclaration, NumeroOrdre and IdSalarieEvenementDSN. The second argument is true. Each element is wrapped in an explicit cast to Valdera.Kernel.Meta.UbiProperty. The surrounding comment says the key is unique. The array is already declared as UbiProperty[]. The property fields are probably typed UbiProperty themselves, so the casts change nothing but make the line hard to scan. I'll drop the casts and keep the element order and the true flag exactly as they are, so the key is the same. I'll check the fields' declared types before relying on that.

The same pattern shows up elsewhere. There are Flags values cast to UbiProperty.Flags and UbiProperty arrays passed to UbiIndex. I'll clean those up the same way rather than only in this file. Nothing functional should change. The existing tests that reject a duplicate Nature/Date/TypeDeclaration/NumeroOrdre/IdSalarieEvenementDSN combination should still pass, and a compile check is the main safeguard.